The degrees-to-radians conversion is written out by hand in many places across the game code. Most spell it as Math.PI / 180, and one uses a bare 0.0174… literal. This makes the trig code noisy and easy to get subtly wrong. The conversion should be one shared, named value that every site uses, with no change in behaviour.

This file computes a ray of cells. For each step i up to currentRadius, it takes the sine and negative cosine of angle + theta, converts degrees to radians inline with (Math.PI / 180), and halves the vertical extent to allow for console cell aspect. The same factor is repeated in the drawing helpers, the angle helper that divides Atan2 by it, the floor terminator and node scaling code, and the gravity particle line. That last one uses the raw 0.017453292519943295 literal with a comment explaining it. None of this is wrong, but the repetition hides intent.

I'll reference a single named degrees-to-radians constant on the Constant class everywhere. I'll keep it as multiplication and division so the arithmetic stays the same. The constant must be defined as Math.PI / 180 so results match the old inline factor. I'll drop the now-redundant comment on the literal. A test should check that the constant is Math.PI / 180 and that the ray, circle and Atan2-based angle outputs are unchanged at angles such as 0, 90 and 180.